Throughout the staffing work-schedule cache and related services, collections of identifiers are called "Pelrimex" (sometimes "PelriMex") in method names, parameters, locals, properties, a diagnostics type and doc comments. What the term means is unclear, and every use actually holds plain employee, position, row or manager ids. This makes the code harder to read, search and review. The identifiers and comments should say "ids" consistently, including the public and internal method names callers use. Runtime behaviour should stay exactly the same.

The cache class holds lazily filled maps: SkillAssignments keyed by employee id, PositionDataMap keyed by position id, and MultipleManagerAssignmentsMap keyed by a list of manager id strings. Its loader methods, such as GetEmployeeSkillAssignmentsMapForPositionPelrimexAndAddMissing and GetPositionDataMapForPositionPelrimexAndAddMissing, filter the requested ids down to the ones not yet cached. They fetch only those through _skillSetService or _workScheduleDetailSqlDb and return the whole map. The manager method looks for an existing key with the same elements in any order, and otherwise calls _assignmentsService.ListAssignedPositionPelrimexForMultipleManagers and stores the result. In every case the "Pelrimex" collections are just ids. The name adds nothing and is simply unclear.

I am going to rename the term to "Ids" everywhere it appears and change nothing else. Wrapping the old names in forwarding methods marked obsolete would let callers move over gradually. But the term is spread across parameters, locals, comments, a diagnostics class and an enum. Keeping both names would keep the confusion alive, which is what the task is meant to end. A straight rename is cleaner, and the compiler will catch missed callers of renamed methods. I will keep the rest of each name as it is. For example, the skills method keeps "ForPositionIds" even though it takes employee ids. Fixing that would be a separate, behaviour-neutral cleanup, and doing it here would make this rename harder to review.

The rename reaches beyond this class. The cache calls _assignmentsService.ListAssignedPositionPelrimexForMultipleManagers, so that service method must be renamed too. The assignments service has GetPositionAssignmentDictionaryFromEmployeePelrimex, public and internal, which calls EmployeeService.ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex. The row-merge code has overwrittenRowPelrimex, ambiguousRowPelrimex, and DeletedRowPelrimex on the rows-change result. The audit log service has restrictToPositionPelrimex parameters and doc comments on ResignedEmployeeId and ResignedPositionId that use the "PelriMex" spelling. That spelling means my search has to be case-insensitive. The enum WorkScheduleEarlyPositionPelrimexGateDisabledReason, referenced by the diagnostics class, also needs renaming where it is declared.

The riskiest part is the diagnostics class, now to be WorkScheduleEarlyPositionIdsGateDiagnostics, with PositionIdsFilterCount and SyntheticPositionIds. If that object is serialized into logs or API responses, the property names appear in the output, and anything reading them by name would break. That still needs a look, along with any reflection or string-based lookups of the renamed members. The [Log] attribute and Log.TraceEntry probably record parameter values rather than names, but I should confirm that.

Behaviour must stay the same, including the quirks the comments describe. A missing id passed twice is still requested twice, and Add can throw if the service returns it twice. A manager list matches an entry stored in a different order. The Find result is checked on Value because a miss returns a default pair. The caller's list object is stored as the key, so changing it later changes which entry matches. I am only renaming the identifiers these comments mention, not fixing any of these behaviours.

No test should need new logic. The solution compiling is the main check, and any tests that call renamed methods must be updated to the new names. The existing behaviour should stay pinned: only uncached employee or position ids reach the backing service, the full map is returned, and an order-permuted manager list reuses the cached set without a second service call. If the diagnostics object is serialized anywhere, a test on its output field names would show the rename's visible effect on purpose rather than by accident.